The boolean operation on meshes can find where two objects cross and build the cut routes, but it cannot yet finish the job. It has no way to collect the polygons that the routes cut out of each object, note which side of the other object they lie on, and say whether that group is usable. It also needs cut points on one edge taken in order along that edge, and candidate neighbouring holders tried best-first. Without this, boolean results cannot be assembled into the final meshes.

Today a CutPoint gives its position only through the static GetPosition(CutPoint), which returns the stored facePoint or the point on the vertex or edge. CutPointSplitInfo is a bare holder of a vertex and two edges with no constructor, so each caller sets the three fields one by one. The holder that pairs a CutPoint_New with a single flag has room for only one mark. Nothing here sorts cut points or face cut point holders, and nothing models a group of cut-out polygons. The route code that classifies polygons against the other object's surface needs all of these.

I'll add an instance GetPosition that calls the static one, so both forms share one body. CutPointSplitInfo gets a constructor taking all three values. The holder gets a second bool, flag1, which defaults to false. For the polygon groups I'll add a small class with an ArrayList of polygons and two bools, isOuter and isValid. The code already keeps its lists in ArrayList and sorts them with ArrayList.Sort, so the two orderings become IComparer classes. One compares CutPoint.edgePosition, which measures from vertex A. The other compares FaceCutPointHolder.convexTestVal, with the smallest value, the best one, coming first.

Both comparers cast straight to their types, so a list that mixes types will throw. Ties keep no set order, because ArrayList.Sort is not stable. Points at the same edgePosition can therefore swap places, which I should keep in mind where duplicates can occur. float.CompareTo puts NaN first, so a bad value sorts to the front and does not crash the sort. Tests should check that cut points come out in rising edgePosition order, that holders come out in rising convexTestVal order, and that the instance and static GetPosition calls agree.